On the field camp action panel, enabling or disabling the panel's buttons only affects buttons that are currently active. Buttons under inactive child objects keep their old enabled or disabled state and show it when they become visible later. Every button in the panel should follow the panel's enable/disable calls, whatever its visibility at the time.

In FieldCampActionPanel, both the button-enable block and the button-disable block gather buttons with GetComponentsInChildren<MenuCommonButton>() with no arguments, then loop over the result. Unity's default overload skips components on inactive GameObjects. Any MenuCommonButton sitting under a hidden child is never touched. If that child is shown afterwards, the button keeps whatever state it had before, which can be out of step with the rest of the panel.

The smallest fix is to pass includeInactive = true to both calls so the same loops reach every button. I would rather not re-apply the state when children are activated, because that would mean tracking visibility changes across the panel. Both methods need the same change so the two paths stay symmetric. A test should hide a child holding a button, enable or disable the panel, reactivate the child, and check that the button's state matches the panel's.